The tournament scene hardcodes the number 3 for how many wins end a tournament. That same number sizes the prize labels, picks the trophy child to show, and picks the win-prize text. The number of rounds is a single game rule, but today it sits in several places in this class, and they could drift apart if the rule changes. I want the tournament screen to take that rule from one shared definition, so every place agrees and the behaviour stays the same as now.

CTournament uses the literal 3 in four places. The loop fills PrizeLabel[0..2] from TournamentReward[1..3]. A trophy is shown only when Teams[0].Win is between 1 and 3. Win == 3 picks the "WinPrize" text over "EntryPrize". checkEnd finds a team with Win == 3. Each of these means the same thing, the tournament round count, but nothing ties them together. Other files are going through the same cleanup with named constants such as CStatDefine.MAX_STAT, CStatics.SCORE and CGameData.TOTAL_LEAGUE. So I'll add a MAX_TOURNAMENT_ROUND constant on CPlayerSetting, which already owns TournamentReward, and use it in all four spots. I won't keep a local constant in this class, because the reward table lives in CPlayerSetting and the rule belongs with it.

The value must stay 3, so behaviour doesn't change. The comments matter here. TournamentReward needs at least MAX_TOURNAMENT_ROUND + 1 entries. PrizeLabel needs MAX_TOURNAMENT_ROUND elements. The dialog needs children Trophy1 through TrophyN. Raising the constant alone would break on indexing or on missing children, so I'll keep the comments that describe those limits. A test should check three things. With the constant at 3, three wins end the tournament and show Trophy3 with the win-prize text. Zero wins shows no trophy. Fewer than three wins shows the entry-prize text.